Large parts of the Fusion Core connection class still use meaningless local names such as value, value2, num, num2, flag, array and b. This shows up in message subscription, incoming data handling, LED and audio payload building, EEPROM CRC checks and fusable verification. It makes the routing, reply matching and payload layouts hard to follow, review or debug. Please give these locals names that say what they hold, such as channel, source or payload offsets, so the code reads on its own. Behaviour, wire formats and public signatures must stay exactly the same.

The class works, but its locals give no help to anyone reading it. HandleDataMessage takes routing apart into num (routing & 3) and num2 ((routing >> 4) & 0xF). It computes flag as (command & ~0x3F) != 0. It then uses num2 as the subscription lookup key and passes the other two positionally into subscription delegates, so the reader has to work out from context that num2 is the channel, num is the source, and flag marks a reply. The same goes for value/value2/value3 in the subscription dictionaries, for num4/num5 and flag2/flag3 in the slot-mask loop, and for array/num/num2/b in the LED and audio builders, where the names hide the payload layout: colours at i*3, speeds from offset 12, slot at index 16.

I want to do a straight rename of locals, with no change to control flow, expressions or constants. In HandleDataMessage that means source, channel and isReply. In the subscription methods it means commandSubscriptions and handlers, or commandHandlers and channelHandlers where both lookups sit in one method. In the slot loop it means buttons, slotMask, wasPresent and isPresent. In the LED and audio methods it means payload, colourOffset, speed, speedOffset and volumeByte. In the CRC checks it means receivedCrc and computedCrc, plus revision, isValidRevision and revisionIndex for the accessory revision scan. Elsewhere it means signature, unixTime and customData. I could restructure some of this while I'm in here, for example with helpers for the LED payload or by folding the odd `num5 = revisionIndex + 1` step. I'd rather not. Mixing logic changes into a rename makes both harder to review, so num3, num5 and num6 can stay as they are for now.

One name needs more care. The reply-matching loop currently stores (command & 0x80) != 0 in a local called reply and passes it to GotReply. That is misleading, because whether the message is a reply was already decided from the bits above 0x3F. The 0x80 bit probably signals an error, so I'll call it didError. I still need to look at GotReply's parameter to confirm that reading before I settle on the name.

The real risk in a rename is a collision. In the fusable-id lookup method I'm renaming the local from value to fusable. That method takes FusableSlot slot and an out fusableId, so I have to make sure no parameter or enclosing variable there is already called fusable. In the verification lambda, fusable is a captured outer variable, and the new names (revision, signature and so on) must not shadow it. RemoveConnectedFusable has no other fusable in scope. In UpdateLedState the reused loop variable num becomes ledIndex in all three uses, including the two for-loops that reassign it, so the shared-variable pattern stays as it is.

Nothing outside this class should need to change. Every renamed identifier is a local, and method signatures, delegate types and the arguments to SendNotification and SendRequest keep their values and order. Log messages keep their text, and only the variables concatenated into them change names.

For verification, the build has to compile cleanly with no new shadowing warnings. Existing tests should pass untouched. If there is coverage for payload building, it should still produce identical bytes from SetLedState, UpdateLedState, PlayAudioClip and ChangeAudioVolume, and HandleDataMessage should dispatch the same source and isReply values to the subscribers of the same channel. A test that feeds a routing byte with known source and channel bits, plus a command with bit 0x40 set, would pin the decoding down.